In GetSpeedPump2_ErrDeviationMax, which reads the pump 2 speed error threshold, the local value and its default are named as if they belonged to pump 1. Anyone reading or maintaining the pump 2 code is misled by this. The names should refer to pump 2. Behaviour should not change.

GetSpeedPump2_ErrDeviationMax sends "GET\t0\t123" to read the pump 2 speed error threshold. Its default constant and working variable are still called defaultPumpSpeedErrMax1 and pumpSpeedErrMax1, which probably came from copying the pump 1 getter. The logic is fine as it stands. The constant defaults to 5f. When the reply needs it, the method substitutes float.PositiveInfinity. It parses the reply with the invariant culture and rethrows or wraps exceptions as SonoLabAcousticException. The only problem is that the names point at the wrong pump, which makes it easy to confuse the two methods or to edit the wrong one.

I'll rename both locals to the pump-2 form everywhere they are used in the method: the const declaration, the initialisation, the parse assignment and the return. The command string, the default value, the infinity fallback and the exception handling all stay exactly as they are. These are locals, so nothing outside the method changes. Existing tests for this getter should keep passing unchanged. If there's no such test, one could check that a numeric reply is returned as its parsed value.